When the PLC sends a press with extra data, such as "BOTON 0042", ticket printing fails: a plcString of 8 to 11 characters throws instead of printing. The extract under the legend should hold characters 6 to 11, or as many of them as exist. Also, with the code number shown, the larger text size stays in effect for the folio line and later tickets. That size should apply to the code number only.

In imprimirBoleto the legend goes out alone when plcString is shorter than 8 characters. Otherwise it is followed by a newline and plcString.Substring(6, 6). That call needs at least 12 characters, so anything from 8 to 11 throws. A read like "BOTON 0042" is 10 characters, so a real button press with a short payload breaks the ticket. I'll keep the length-8 threshold and cap the count at Math.Min(6, plcString.Length - 6). That way lengths 8 to 11 print what exists past index 5, and 12 or more behaves as before. For "BOTON 0042" that extract is "0042". I'm not changing the threshold, because the documented rule that the extract appears only from 8 characters stays as it is. I'll update the summary comment to say "characters 6..11, as many as there are".

The second problem is cmd.tam. When mostrarNumeroCodigo is on, tam[2] is set to 16 and written before the code number, and nothing restores it. The folio line, and every later ticket that reuses cmd, inherit that size. Right after writing tam, I'll set tam[2] back to 0x11, which I take to be its usual value; that should still be confirmed where cmd is built. The code number keeps its size because the command has already been sent.

A test should send "BOTON 0042" after a normal press and check that "Leyenda\n0042" is printed and the next folio line comes out. The monitor's StartsWith change and its short-read handling come with this, so the test can also check that a short "OK" read is dropped without a crash.